The background colour fade has two faults. It can stop partway, leaving the background on a blend instead of the chosen colour. And a second colour change during a fade gets cut short. Each change should fade fully to its colour, and the fade should run for 0.3 seconds after the most recent change.

While `triggered` is true, the update loop lerps `bg.color` toward `col[colIndex]` by `colSpeed * Time.deltaTime`. It also starts a new `stopTrigger` coroutine on every frame. The first of those coroutines clears `triggered` after 0.3 seconds, whatever happened in between. A lerp that eases in never quite reaches its target, so the colour is left as a blend. A later `changeCol` call is also ended early by a coroutine left over from the earlier fade.

I'll move the coroutine start into `changeCol`. There I call `StopAllCoroutines` first, so only one timer runs and it counts from the latest change. At the end of the wait, `stopTrigger` snaps `bg.color` to `col[colIndex]` before clearing the flag. `StopAllCoroutines` stops every coroutine on this component, which is probably fine but needs a check. A test should cover two things: after 0.3 seconds the colour equals the target exactly, and a second change made partway through the fade restarts the timer.